In the code that writes the lunar-date explanation, the two helpers that append the lunar date and the Tokyo-date note take their output builder under the one-letter name `c`. Among the other short locals in these methods, it reads like a character or a counter, and it is easy to confuse with the text being built line by line. I want the builder parameter to have a clear, conventional name in both helpers so the code is easier to read. The generated text must not change in any way.

AppendLunar takes a StringBuilder, a DateTime and a LunarDate. It writes the new moon and the next one with their Japanese-time equivalents, and it writes the month length. It then gives the middle-term or leap-month reasoning, the day line, the (month + day) mod 6 calculation, and a run of day glyphs wrapped every eight days through a second builder, `slice`. AppendTokyo returns early when the Japanese date matches the local one. Otherwise it writes one line that names the Japanese lunar date and its sign. Both helpers receive the output builder as `c`, and each write goes through `c.AppendLine`.

The problem is only readability. These bodies are full of one-letter names: `m` holds the new moon's Julian day in AppendLunar and the Moment in AppendTokyo, and there are also `s`, `st`, `k` and `l`. Among them, `c` gives no hint that it is the destination of the text. Seeing `c.AppendLine(slice.ToString())` next to `slice.Append(...)` also makes it hard to tell at a glance which builder is the real output. I will rename the parameter to `sb`, the usual short name for a StringBuilder. The other helpers in this class probably already use that name for their builders, so I should check that and match it.

I could choose a more descriptive name such as `output`, or change the helpers to return a string that the caller appends. Returning a string would change the shape of two methods and their call sites just to fix a name, and it would add an extra allocation per call. A longer name would stand out if the neighbouring code uses `sb`. So I will keep the signatures the same apart from the parameter name, and I will leave the other short locals alone. Renaming those can wait for a separate change.

The rename needs care in a few places. Neither method has a local or lambda parameter called `sb` already. The locals I can see are `year`, `m`, `next`, `term`, `jd`, `s`, `st`, `slice`, `k`, `tokyo` and `tl`, so nothing gets shadowed. Every use of the old name in both bodies must change, including the writes inside the eight-day wrap in the loop and the final flush of `slice` after the loop. If I miss one, the build breaks, which at least makes the mistake easy to spot. The rename must not touch `slice`. It is a separate builder that collects the day list and is flushed into the output.

The methods are private static, so only this class calls them. Positional calls are unaffected. The one thing to check is whether any caller passes the builder as a named argument, `c:`. Such a call would stop compiling and would need the new name. I also need to check any XML doc comments or param tags that mention the old name. Nothing else should need to change.

A test should confirm that the output is exactly the same. If there are golden-text tests for the lunar explanation, they should pass unchanged for an ordinary month and for a leap month. They should also cover a day late in a month, so that the eight-day wrap runs more than once, and a moment whose Tokyo date differs from the local date, both ahead and behind, so that both wordings of the Tokyo note appear. If no such tests exist, I will capture the output for those cases before the rename and compare it afterwards.